The stock-availability checks for outgoing goods are hard to read. Every overload stores the requested quantity, the on-hand quantity, the quantity already saved on the transaction and their sum in locals called num, num2 … num5. Worse, the same name means different things from one overload to the next: num4 is the requested total in some and the stock figure in others. I want these checks made readable, with every local named for the quantity it holds, so reviewers can confirm the edit-mode arithmetic and the messages are right. Behaviour, messages and return values must stay exactly as they are.

Each of these methods does the same job. It works out how much of a goods item, by size and in some overloads by timeout, the user wants to issue. It compares that with what is in stock, and if stock is short it shows a Vietnamese warning and removes or rolls back the grid row. The grid-based overloads add up `qty` across matching rows, converting each line through `BOObject.QtyChange` with its `piceunit`. The overloads that take a quantity simply use `_qty`. When not editing, they compare against `endqty(...)`, or against `_ton` in the first overload. When editing, they add the `qtych` already stored for the transaction to `endqty` and compare the requested amount with that sum.

The trouble is purely in naming. The locals are num through num5 and vDouble, and their roles move around. In the grid overloads num4 is the requested total. In the `_qty` overloads num2 is the requested total and num4 is the stock figure. The sum is num in some places and num5 in others. You can only check that "available < requested" compares the right pair by tracing every assignment. That is risky in code that decides whether a sale can go through.

I'll rename by role and use the same names in every overload: `saleQty` for the requested total, `lineQty` for each converted grid line, and `endQty` for stock in the non-edit branch. In the edit branch I'll use `savedQty` for the stored transaction quantity, `stockQty` for the `endqty` result and `availQty` for their sum. I won't fold the repeated logic into a shared helper, even though the overloads clearly duplicate each other. They differ in how they select rows (`AddGridCheck` with different arguments, `AddGridCheckExists`, or a raw `_tb.Select`) and in what they do on failure. Merging them would change behaviour in ways this task rules out. Consistent names also make that later merge easier to judge.

The renames must not disturb any expression. The special case that returns true when stock is strictly between 0 and 1 and the requested amount is exactly 1.0 has to stay as it is. So do the comparison operators, the message strings and their spacing (the non-edit messages have a double space before "số xuất"), and the `SqlLiteral` filter strings. In the first overload the non-edit branch compares `_ton` directly and never calls `endqty`, so it needs no `endQty` local. Each method has its own scope, so reusing the same names across overloads causes no clashes. Inside a method I have to check that no new name hides or collides with an existing local or parameter; `_qty`, `_ton` and the others all carry an underscore.

Nothing outside these methods needs to change. The renamed variables are all locals, so callers and signatures stay the same. I'll still search the rest of the method bodies, past the regions I edit, for any later use of the old names. The catch blocks or the row-handling after the messages might refer to one, and a missed reference would either fail to compile or, worse, quietly bind to some other variable.

To test this, a single characterization run across the overloads is enough, and the expected results are already known from the current code. With stock above the requested amount the method returns true. In the non-edit case where requested exceeds stock it shows the same message with the same two numbers, and in the edit case the available figure is stock plus saved. The fractional-stock versus 1.0 exemption still returns true without a message. Comparing the messages text for text before and after is the most direct sign that the right variable sits in each slot.